The intake test that drops partner, address and safe-deposit files together with a queued account message is probably not isolated from the other intake tests. Its partner, address and contract numbers sit in the 8700 range, and other tests likely write rows with the same keys to the shared tables. That can make the "every row" count come out wrong, or be met too early, so the test fails or passes for the wrong reason depending on run order. The test should use keys no other test touches, so its outcome depends only on its own input.

FilesDroppedTogetherAndAQueueMessageAreEachHandledOnce builds partner and address telegrams for two numbers, a Schrankfach contract for a third and a Konto contract for a fourth, which goes through the queue. It then waits until a single scalar query over partner, partner_adresse and vv reaches exactly 6. That query filters only by the hard-coded keys, so it counts any matching row in the database, including rows this test did not write.

The count is only meaningful if nothing else uses those keys. The numbers 8700 to 8703 are probably used, or about to be used, by another test against the same database. If so, leftover rows can push the total past 6 so WaitFor times out, or fill it before this service has handled its files, so the later checks on Inp, Queue and DebugDir run too soon. Adding cleanup or per-test transactions could also fix this, but the tests seem to rely on fixed keys in a shared store, and moving to an unused block is the smallest change that keeps this test's meaning. I will move the whole set to 8900 to 8903. I still need to search the other tests for the 89xx range to make sure it is really free.

Every occurrence has to change together. The loop values feed avqObjKey and AvqObjId. Each contract's externeNr, its formatted number S-8902 or K-8903, and its partnerNummer, which must point at 8900 so the contract links to a partner the test creates. The SQL then filters nrpar00 and addr_obj_id on 8900 and 8901, and nevvg00 on the zero-padded forms '000000008902' and '000000008903'. If any one of these is missed, the rows never match and the wait simply times out.

What the test checks does not change. There are still six rows in total, both the input folder and the queue end up empty, and there is exactly one debug XML copy per dropped file plus the queue message, with no other copies. Only the keys change, so the test keeps proving that files dropped together and a queued message are each handled exactly once.